The repository merge loop that folds remote versions and their alternative versions into the local component keeps throwaway copies of its loop variables just so lambdas can use them. This clutter obscures the logic and should go, with merging behaving exactly as before.

While merging, the loop over remoteVersionComponent.Versions copies remoteVersion into remoteVersionCopy before using it in the SingleOrDefault lambda. The inner loop copies remoteAlternative into remoteAlternativeCopy for the All check. ReplaceWithVersion is tested on remoteVersion but read from remoteVersionCopy, which is the same object, so the mixed naming is just confusing. Those copies guard against capturing a foreach variable, but here each lambda runs right away inside SingleOrDefault and All, within the same iteration. Nothing can see a later value, so the copies protect against nothing. I'll use remoteVersion and remoteAlternative directly.

The same redundant-copy pattern turns up in the upgrade command and the solution-building code, so I'm cleaning those up in the same way. A test should pin that merging adds a missing remote version and appends only new alternative numbers. It should also check that ReplaceWithVersion is overwritten only when the remote value is non-empty.